Exporting an inquiry bill to Excel fails outright when any line item has no quantity. The whole export is lost over one blank field. Items without a quantity should still export, with their quantity cell simply left empty, and the rest of the sheet filled as usual.

In the loop that fills item rows, the quantity goes into column R through a cast of the nullable `Quantity` to `double`. When `Quantity` is null, that explicit conversion throws. The exception aborts the export rather than skipping the item. The view-side export has the same problem with `Quantity.Value` in column V. I'm fixing both so they behave alike.

I could substitute 0 for null, but that would claim a quantity nobody entered. Writing an empty string into the cell keeps the row honest and leaves the template cell visibly blank. So I branch on `HasValue`: the cast runs only when a value exists, and the empty-string path runs otherwise. Unit, remarks and the other columns are untouched. A test should export a bill that mixes null and non-null quantities. It should check that no exception occurs, that column R holds the number where one exists, and that the cell is blank where it doesn't.